Several local names in the device-tree view models and view are unclear or misleading. A loop variable is called `childChild`, a message parameter is named `locationViewModel`, and a local uses PascalCase. They should describe what they hold, so the code reads correctly and is easier to maintain.

In this file, the method disconnects each gateway child through its `DisconnectGatewayCommand`. It then walks that child's `Children` and sends a "Remove" notification carrying each `FeederViewModel`'s `FeederTab`. The inner loop variable is called `childChild`, which says nothing about what it is. The comment above the loop already states that every grandchild is a FeederViewModel, so I am renaming it `feeder`. The cast stays in place because `Children` is probably typed to a base view model. Removing the cast or changing the loop type is a separate decision.

This is purely a rename, so behaviour is unchanged. The same messages go to the same token in the same order. In the other files, the parameter of `RefreshDeviceCollectionView` is really a notification message, so I am renaming it `message`. `LocationViewModel` becomes camelCase so it no longer shadows the type name. `viewModel` in the view becomes `feedingPlantViewModel` so it no longer collides visually with the `this.viewModel` field. Building the project is the meaningful check. No new test is needed beyond confirming that existing behaviour still passes.